The research window mishandles the first rank tab. If a player picks that tab, the window acts as if no tab had been picked and may jump to another tab on the next refresh. If the first tab is the default that gets chosen automatically, the research list can come up empty. The first tab should behave like any other, and the player's choice should stick.

Right now `lastPickedTab` starts at 0, and 0 is its "never picked" marker. When a disabled tab was the remembered one, it gets reset to 0. On populate and on refresh, `lastPickedTab==0` triggers `FindTabWithUnlockables()`. In the refresh path, a second `==0` check after that call is read as "no tab has unlockables", and it returns `researchButtonPool` and `alreadyUnlockedPool` to their pools. Tab indices probably start at 0, so the first tab can't be told apart from "nothing picked". Picking it gets overridden, and if `FindTabWithUnlockables` settles on it, the lists are emptied. The clean fix is to use a value that can never be a real index. So I'll make -1 the marker in the initialiser, in the reset when a disabled tab was remembered, and in all three comparisons, and update the comments to match.

I still need to check that `FindTabWithUnlockables` leaves `lastPickedTab` alone when it finds nothing, so -1 survives to the second check. I also need to look for any other place that writes 0 or tests for it, such as button handlers or saved state. A test should cover three things: picking tab 0 and refreshing keeps tab 0, an automatic choice of tab 0 shows its items, and with no unlockables anywhere the pools are still cleared.